On the payments invoice screen, the balance summary at the top ("Balance : 65.50 USD, 1,800.00 ZAR") gets cut off when it has several currencies. At the width the window opens with, it wraps, but only the first line shows. The whole balance should be readable when the window first opens.

The top panel holding the student picker, the other controls and LblBalance is docked to the top with a fixed Height of 40 and Padding of 5. When the balance label lists more than one currency, the text at the window's opening width no longer fits on the first row and wraps to a second one. The panel is stuck at 40 pixels, so that second row falls outside it and gets clipped. Setting a bigger fixed height would fix the two-currency case, but it would waste space when the balance is short and could still clip with three or more currencies. So I'll set AutoSize on the panel and let it grow to fit the wrapped content. It is docked Top, so the grid below should move down to make room.

The existing test already checks LblBalance's text. It should also check that, at the size the window opens with, the label wraps into a row that the top panel actually shows, so its bounds sit inside the panel's visible area.